GetConnectionString carries dead weight. It has a local that is initialised to an empty string twice and never used, and it makes a redundant ToString call on a value that is already a string. This is part of a wider cleanup of leftover noise across the project. It should stay readable and behave exactly as it does now.

In GetConnectionString, the local connectionString is set to string.Empty where it is declared and again before the encryption check. Nothing in the hunks I'm touching reads it afterwards, so it is pure noise. Before deleting the declaration I still need to search the rest of the method to confirm nothing assigns or returns it, or the build will break. In the data-directory branch, connString is built from connectionStringSettings.ConnectionString.ToString(). ConnectionString is already a string, so the call does nothing and can go.

I'm keeping this strictly mechanical. The LastIndexOf/Remove/Insert handling of the placeholder stays as it is, with the same lengths and the same trailing-separator assumption. The method should return identical strings with UseEncryptetConnString set to Y and to anything else. A useful test is a config containing the data-directory placeholder, checking that the result is unchanged. The sibling files get the same kind of unused-local and redundant-cast removal.